The code that drives the feature register at address 0xB0 holds the value it reads in a local called `byteV`. That name says only that the value is a byte. It does not say that it is the register contents that the code goes on to change and check. The same name appears in the OTP enter/exit routines and in the ECC-disable routine across several files. Rename this local to something that clearly means "the register value", and use the same name everywhere. Behaviour, exception codes and messages must stay exactly as they are.

In this file, the unique-ID routine enters OTP mode in four steps. It reads feature 0xB0 into `byteV`, writes `byteV | 0x40`, reads the register back into `regReadback`, and throws `DriverRegionVerifyFailure` if the read-back does not match. It then reads the unique ID. To exit, it reuses `byteV` for a second GetFeature and clears 0x40 with `& ~0x40`, again checking the read-back. The trouble is only the name. `byteV` describes the type, not the role, and it sits next to `regReadback`. A reader comparing the two has to work out which one is the value before the write. `regVal` matches the `reg` prefix of `regReadback` and names what the variable holds, the register value.

This is a pure rename, so I keep every line's logic as it is. That includes the `out byte` declaration on the first GetFeature and the `out` reuse on the exit path. It also includes the mask expressions, the error codes and the message strings. I am not touching the odd texts. In the other OTP files, the exit routines still say "Failed to Enter OTP Mode - OTP-E bit not set" even after clearing the bit. That message may be worth fixing separately, but folding it in here would blur a rename that should change no behaviour. The same holds for the `~(0x40)` and `~0x40` spelling difference between files.

The rename has to be applied consistently in the other files that use the same pattern. Those are the enter and exit OTP helpers and the ECC-disable routine, where `byteV &= 0xEF`, the SetFeature, the verify GetFeature, the log line and the interpolated exception message all use the name. A use missed next to a renamed declaration would simply fail to compile, so a build catches those stragglers. I should still search for leftover `byteV` in the other changed files that need a look. No new test is needed. The existing checks on the read-back and the ECC bit should pass unchanged, which confirms that behaviour stayed the same.